Checking a flag on a long or int target always means writing the full static call, TalvoviaTool.IsFlag(target, flag), which is noisy across the UI and check code. Callers should be able to check flags straight off the value, as target.IsFlag(flag), while old static calls keep working.

TalvoviaTool is already a static class, and it has two plain static overloads of IsFlag, one for long and one for int. The int overload returns true when the bitwise AND of target and flag is non-zero, and the comment on the long one says the same rule applies there. So the result is true if any bit of the flag is set, and a zero flag always gives false. Making the first parameter of each overload a `this` parameter turns them into extension methods. Nothing about that rule changes, and existing calls like TalvoviaTool.IsFlag(friendData.nFlag, 0x1) still compile unchanged.

The any-bit meaning stays as it is. Callers that combine masks and expect "all bits" would need separate treatment, which is not part of this. A `this int` extension could also clash with another IsFlag extension in scope, so that probably needs a look. A test should check both overloads through the extension syntax. It should cover target 5 with flag 3 giving true, a zero flag giving false, and a long value with high bits set.